The CRM custom-fields wrapper does not build against the current COM interop and enum layer. It assumes the COM object already exposes our own NT enum types, and it uses a non-generic enum-mapping helper as if the result were typed. Make the wrapper compile again without changing its public surface. AlanTipi and KontrolTipi must still return the NT enums and still map to the JSON enums. Dispose must work even when the wrapped object is not a real COM object.

Right now the AlanTipi and KontrolTipi getters return _cRMCustomFields.AlanTipi and .KontrolTipi directly, as if the interop object exposed NTNXCRMCustomFields and NTNXCRMCustomControl. It exposes its own enum types, so I cast explicitly to the NT enums. A cast is fine here because the members line up by underlying value. I won't add a mapping table. ToJsonObject calls ToJEnum(), which is not generic, so I cast its result to JTNXCRMCustomFields and JTNXCRMCustomControl. That matches how DagitimTuru is handled in the distribution-slip wrapper and how the NetGuvenlik wrapper handles its enums. The existing comment says enum values are mapped rather than copied, so it still holds. The using for NetOpenX.Json.CustomAttributes is no longer needed, so I drop it, as in the sibling files.

Dispose currently calls Marshal.ReleaseComObject whenever the field is non-null. That throws for a plain managed implementation, such as a fake used in tests. I guard the call with Marshal.IsComObject, the same pattern the other wrappers get. The other generated wrappers need the same treatment: cast enum arguments into the COM layer and enum values coming back out, and cast ToJEnum/ToNEnum results. A test should feed in a non-COM instance that returns a known numeric field and control type. It should check that the NT values and the JSON values of ToJsonObject match, and that Dispose does not throw.